Tasks loaded from the ES_WfTask sub-table come back with TId_0 never taken from the row, so anything keyed on a task's original id misbehaves. The process engine also calls several workflow and task lookups under names this class does not answer to. Loaded tasks should carry their original id, and those calls should resolve to the right lookups.

When a task row is read from ES_WfTask, TId is taken from the table, but the next assignment copies ts.TId_0 onto itself. That is a self-assignment that does nothing, so TId_0 keeps whatever the fresh cWfTask starts with and never picks up the row's id. The fix is to set TId_0 from TId, since the row only supplies TId here. Whether code elsewhere reassigns TId_0 later still needs a look. A test should load a row with a known TId and check that TId_0 equals it afterwards.

The other need is about names. The process engine asks for lookups as gpx, GetWorkflow, gpu, gqm, FindPreTransTask, GetTaskList_FromFadeIn and GetBranchPaths. The logic already exists in GetWorkflowWithTask, GetStartTask, GetTasksAndLinks, WftForTdUnit, GetPrevTaskIds and GetLinkChains. I am adding thin internal forwarding members rather than renaming, so existing callers of the current names keep working and behaviour does not fork. The ref parameters are passed straight through so callers still see the results. The short names gpx, gpu and gqm are unclear, but the engine probably depends on them as they are.